Parsing a cash-table window title that has no '-', or whose only '-' is its first character, throws instead of returning a result. Such titles should still parse without an exception, while the usual "A - Rome - 1/2" form still yields "Rome".

For non-tournament tables, TableName is found by searching back for '-' starting one place before the last '-'. When the title has no '-', LastIndexOf('-') is -1, so the inner search starts at -2 and throws. The existing comment already admits this. When the only '-' sits at index 0, the start is -1, which on a non-empty string is probably also out of range. I check that the last '-' is at an index above 0 before doing the inner search; otherwise I pass -1 straight to SkipTo. I keep the single expression and the tournament branch as they are, and I update the comment to match.

What SkipTo(-1) and the Skip(1) after it do to a title with a single '-' still needs checking. The first character might get dropped, and that is worth confirming. Tests should cover a title with no '-', a '-' at index 0, a single mid-string '-', and the normal two-dash case returning "Rome".